Several test files each keep their own copy of the code that holds the HUD use button down, waits and releases it. One test even inlines it. This duplication should go: there should be one shared way to press use in tests, so that press timing stays consistent and changes happen in one place.

Right now one test file has a private PressUse that takes a PlayerViewController. Another has a PressUse that takes a GameManager and reaches the player through LevelManager.Player. The crate test in this file inlines the same steps: it calls onPress(true) on the UseButton through UIEventListener, runs 0.2 seconds, calls onPress(false), then runs 0.2 seconds more. All three copies do the same thing except for the hold time. I'm moving that into a public static helper on TestGame, next to Run. It takes the player, because both call sites can reach one, and the GameManager callers just pass gameManager.LevelManager.Player. The new version keeps the fixed 0.2-second settle after the release. That keeps the timing the same everywhere, including the long tap past a second that carries an object. TestGame needs a using for the PlayerControllers namespace.

Here the crate test becomes TestGame.PressUse(player, 0.2f). The hold and settle stay at 0.2 each, so the panels it checks afterwards should still be open. The existing assertions should keep passing with no change to their behaviour.